Switching accounts with the account selector in Display mode does not reliably just show the new account's statement. Loading can raise unwanted dialogs, and the act of loading can be counted as an edit to the account. I want a switch to show the selected account's statement quietly, newest first, with running balances and the opening balance. I also want an edit made in Edit mode, still pending after a return to Display mode, to be written to the account file when Save is pressed and then shown in the statement.

The account-loading routine resets NoOfTransactions and NoOfDirectDebits to zero, reads the file, and hides SaveButton only near the end, once the change flags are cleared. Hiding a control repaints the form. If that repaint happens part-way through a load, the counts and arrays probably no longer describe the account being drawn, so Paint can run into trouble and raise a dialog. Paint is likely the cause because every close repaints and brings the same dialog back. I will hide SaveButton as the first step of the load, while the arrays still hold the last sorted account, so the repaint draws a consistent state. The comment about clearing flags should then say the button stays hidden. Moving the hide is simpler than guarding Paint against half-loaded data.

The loader also sets AccountNames.Text before ActiveAccountName. AccountNames_TextChanged probably compares the two, so the read counts as a rename. I will set ActiveAccountName first.

For the tests I need a fixture with two accounts, Current with no transactions and House with three, started on Current. One test selects House and asserts that no dialogs appear and that the statement rows and balances are exact. Another edits a description in Edit mode, goes back to Display, saves, and checks both the file line and the statement row. The test host should also detect a dialog that repeats straight away and hide the program, so a Paint-driven loop fails the test instead of hanging it.